Collisions between balls in the 3D simulation behave wrongly. When two balls meet at an angle with any vertical offset, the velocities after impact are distorted: part of each ball's sideways motion disappears, and energy is not conserved. The check that decides whether a new position overlaps existing balls can also report a state left over from a different ball, not the worst overlap actually found. The direction correction for balls sunk into each other also seems to fire on the wrong sign. I want collisions that keep the tangential motion intact and overlap checks that reflect every ball hit.

The collision routine builds a local frame around the line joining the two centres. OrthMittRef2 is that line divided by x2y2z2, presumably its length, so it is the contact normal. The tangent OrthMittRef1 is then built as (n.Y, −n.X, n.Z) whenever the normal has an X or Y part. Its dot product with the normal comes out to n.Z², so it is only perpendicular when the normal is horizontal. It is unit length, though. Beyond that, only one tangent is used. After the normal components are swapped through B2_autom and K2_autom, the velocity is rebuilt from the normal plus that single tangent, so whatever lay along the third direction is thrown away. For any impact that is not flat this loses energy and turns the outgoing direction.

To fix it I want a real orthonormal basis. When the normal has an X or Y part I take (n.Y, −n.X, 0) divided by the length of its horizontal part. That is a unit vector in the horizontal plane and exactly perpendicular to the normal. When the normal is purely vertical, the existing fallback (n.X, n.Z, −n.Y) already gives a horizontal unit vector, so it stays as it is. The third axis comes from the cross product of the normal and the first tangent, OrthMittRef3. Both balls' velocities are projected onto it, and that component is added back unchanged when the velocities are rebuilt. I considered a Gram-Schmidt step against some fixed axis instead. The cross product is shorter, and because both inputs are unit and perpendicular it needs no further normalising.

The overlap check in KontrAbfr has a related flaw. KgZsst_korrekt is assigned inside the per-ball loop only when one of the three distance bands matches. If a ball matches none of them, the value from the previous ball is still there. That stale value then decides whether this ball goes into KgGetroffenNeu and whether KgZsst_vorher gets cleared. I will classify each ball into a local cKg that starts at −1 for every iteration, use that for the per-ball decisions, and raise KgZsst_korrekt to the largest cKg seen. The method's result then reports the worst overlap over all balls, not just the last one to match. I still need to check that KgZsst_korrekt is set to −1 before the loop, since the max only works from that floor.

In the caller loop, the Ball_in_Ball branch flips Zupdate once when Bbb is positive. As I read it, the reversal belongs to the case where Bbb is negative, so the condition becomes Bbb < 0. I haven't traced where Bbb is computed, so that relation needs a careful look before I rely on it.

There are edge cases. A purely vertical normal takes the fallback branch, so the division by the horizontal length is never zero. A zero centre distance would already break x2y2z2, and I am not handling it here. The KgZsImpulsiv clamp between 0.8 and 1.2 stays. Because tangential energy is no longer lost, that ratio should now sit closer to 1 for balls of equal size.

A test should collide two equal balls along an oblique 3D line with a non-zero Z offset. It should check that the tangential components along both perpendicular axes come out unchanged, that the normal components swap, and that total momentum and kinetic energy are preserved. For KontrAbfr, a list where an overlapping ball comes before a non-overlapping one should show that the non-overlapping ball is not treated as hit.